The planning register code in the operator client (namespace Velvotra.Client.Operator.WPF.Planning) no longer fits the slimmed-down project. It still pulls in namespaces from other client modules, such as plan-position editing, materials, users and data context, that this code probably no longer needs. It also raises property-change notifications through a two-argument call form. The code should build cleanly against the current set of referenced projects. Selecting rows in the grid must keep refreshing the cancel-position and create-order buttons exactly as it does now.

Right now the file opens with a long block of using directives. Several of them point at namespaces belonging to other client modules: Velvotra.Client.Operator.Common, the Users window namespace, AbsentWork, the WPF Categories and Words helpers, Config.Data, DataContext, Planning.Wnd, Materials.Wnd, the WPF Adapters, the Plan.WPF namespace and ClientOperator.ViewModels. One line packs two directives together: a using static for wnd_PlanPosEdit, followed by the Process alias for System.Diagnostics.Process. In the two selection handlers, after ManySelectedCase runs, the code raises OnPropertyChanged for CancelPlanPosIsEnabled and CancelPlanPosText when btnCancelPlanPos is visible, and the first handler also raises it for IsCanSentToOOS and IsSelectedCount. It raises it for CreateOrderContent and CreateOrderIsEnable when btnCreateOrder is visible. Every one of those calls passes an extra null as a second argument.

The underlying need is that this register has to compile against a smaller set of projects. Probably nothing in this file uses types from those module namespaces any more, or they are no longer referenced, so I drop them. The odd two-on-one-line directive I split apart. The wnd_PlanPosEdit static import goes, but I keep the Process alias because the file may still start external processes. The OnPropertyChanged calls with a second null argument probably no longer match the notification method available to this control. The base register control now implements INotifyPropertyChanged itself, so I move to the single-argument form, passing only the property name.

I could add a two-parameter overload to keep the existing calls working. That would only preserve a parameter that was always null here, and it would spread an extra signature through the shared base. Passing just the name is simpler and says the same thing.

There are edge cases to check before relying on this. The using static for wnd_PlanPosEdit means some nested types or static members might be referenced unqualified somewhere in the file. I need to search for any such use and either qualify it or confirm it is gone. The same applies to the other removed namespaces: if a type from one of them still appears, the build will tell me, and I then have to decide whether to qualify the name or restore a narrower import. The visibility checks around the notifications stay as they are. The first handler still raises the two extra selection-related properties, and the second still does not.

Other files in the operator client are being trimmed the same way, so their imports have to agree with the project references. A test should pin down behaviour, not just the build. When selection changes while btnCancelPlanPos is visible, PropertyChanged must fire for each of the listed cancel-related names. The same goes for the create-order names when btnCreateOrder is visible. Nothing should fire for a hidden button.